The sound storage class keeps its open database reader in a field called moPrintSoundReader. Nothing about that reader concerns printing. It reads rows from the Sounds table, and the "Print" part looks like a leftover from another class the code was modelled on. The name misleads anyone reading or maintaining the class about what the reader is for. I want the field renamed so its name says what it is, a reader over sound records. How the class behaves must not change: the querying, loading and closing all work as they do now.

The class holds one private SQLiteDataReader field, moPrintSoundReader. QueryAll assigns it from a "Select * From Sounds Order By Description Asc" command, and QueryById assigns it from a query filtered on ID. LoadFromReader advances it with Read and pulls the ID, Description and SoundFile columns by ordinal. When SoundFile is not DBNull, it hands the bytes to SaveFile. CloseReader closes the reader if it is not already closed. Everything the field does is about sounds, so the "Print" in its name is simply wrong and makes a reader think some print-related data lives here.

This is a pure rename to moSoundReader. It keeps the existing "mo" member-object prefix, which follows the same "m" plus type-letter convention as the class's other fields, such as mcSoundFile and miSoundID. The field is private, so only this class can reference it. Every use I know of is in LoadFromReader, CloseReader, QueryAll and QueryById, and each one has to change together or the class will not compile. I'll still search the file for any other mention, including comments, before I finish. I'm deliberately not touching the related oddities nearby, such as the "Description" column being read into mcSoundFile, or the query built by string concatenation in QueryById. Folding behaviour changes into a rename would make the change harder to review.

Because the field is private, no outside caller is affected and no public surface changes. The compiler is the main check: any reference I miss will fail to build. A test is still worth having. It should run QueryAll or QueryById against a known row, call LoadFromReader, and confirm it returns true and fills the ID and the sound fields. It should also check that CloseReader closes the reader and that calling it again on a closed reader does not throw. That shows the rename kept the query-load-close sequence working end to end.